A schematic read from a file is joined to its open project, and its instances to their components' symbols, only when it is loaded through one particular loader. Schematics that come in by any other route, such as being pasted back after a cut, stay unbound. Also, an instance inside an elaborated design gets the inside of its component by reading the host's file again, not from what the elaboration set. Binding should happen whenever a schematic is read, and an elaborated instance should report its own elaboration.

Today the binding lives in `CyNormalSsModelLoader.PerformFixup`. That method casts the item to `CySchematic` and calls `BindToProject`, so the binding depends on that loader being the one in use. The common path is `PostDeserializeFixup`, which dispatches to the virtual `PostDeserializeFixup_DoWork`, and that already runs for every load, including the new clipboard entry point. So I'll drop the loader and override `PostDeserializeFixup_DoWork` in `CySchematic` to call `BindToProject` and then the base. It is a `partial` declaration, so I still need to check that `CySchematic` has no other override. I also need to find and fix every place that built or referred to `CyNormalSsModelLoader`.

For the instance's elaboration getter, the present code goes straight to `Host.FileName` and the app plugin. That is wrong inside an elaborated copy, where the schematic came from `SetElaboration` and not from the file. I'll return `m_elaboration` first when it is set. I'll also return it, even if null, when the host reports `IsElaborated`, which now covers copies flagged `m_isElabCopy`. This stops a file lookup from leaking into the elaboration. Tests should check two things. First, a schematic loaded through `PostDeserializeFixup` ends up bound with its instances' symbols resolved. Second, an instance on an elaborated host returns the set schematic, or null, without touching the file.